The scheduling display table is indexed by scheduling mode and runs parallel to _Modes, but the CNC corners gain entry covers both modes 11 and 12 with a single slot. Every mode after it reads the wrong display data: the wrong name, set count and header labels. Each mode needs its own correct entry so the scheduling display matches the selected mode.

SchedDataDisp is a list accessed by scheduling mode index, and its doc comment says it is parallel to _Modes. At the moment one "Scheduling for CNC corners gain" entry is documented as serving both modes 11 and 12. A plain positional list cannot map two indices to one element. Mode 12 therefore probably resolves to the "Scheduling: Unknown" entry, with five generic numeric headers, instead of the corner layout with four sets. Any index past that point would also be off by one, or would run past the end of the list. I still need to check how _Modes lines up and how callers index the list to confirm the exact effect.

The smallest fix that keeps the list strictly positional is to duplicate the corner entry, with the same name, NumOfSets = 4 and the same four labels, so that 11 and 12 each get their own element. Two alternatives exist: special-case the lookup for mode 12, or switch to a dictionary keyed by mode. Both spread the knowledge across callers for little benefit. The "Unknown" fallback stays last. I also need to correct the comment so it no longer claims a shared entry. A test should check that SchedDataDisp.Count equals the number of _Modes entries. It should also check that indices 11 and 12 both give the corner entry, and that each entry's NumOfSets equals its HeaderLabels length.